The model-errors handling in this data model class spells out `EntityParser` and `ModelErrorType` by full namespace inside the method body. That makes the line long and hard to read, unlike the rest of the file. I'd like it tidied so the names read short, with no change in behavior.

When the runtime data's `AttributeKey` is `IDataKey.ModelErrors` and the text isn't blank, the code calls `EntityParser.GetErrorList` with `ModelErrorType` as the type argument. Both names are written out with their full namespaces, `SimCentral.Client.IDataAndIBrowse.Wrapper.Browsing.EntityModel` and `Ixvoto.Utilities.Errors`. The errors are then passed to `element.UpdateErrors` when `element` isn't null. Everywhere else the file brings namespaces in with using directives at the top, so the long inline names are just noise.

I'll add using directives for those two namespaces, next to the existing ones, and shorten the call. The only risk is a name clash. If another imported namespace also defines `EntityParser` or `ModelErrorType`, the short name becomes ambiguous and the build fails instead of silently binding to the wrong type. So a clean compile is the check. There's nothing new for a test to pin down, and existing tests on model-error updates should still pass unchanged.